The WAV file written from normalized samples always declares a 51200 Hz sample rate in its header, even when acquisition runs at another rate. Files recorded at any other rate then play back at the wrong speed and pitch. The header should carry the real sampling frequency.

Right now this routine scales each sample by peak, multiplies it by the literal 32767 and casts it to short. It block-copies the result into a byte buffer and writes a header with one channel and a hard-coded 51200 Hz. The acquisition rate is held in Fe, and the other WAV path already passes Convert.ToInt32(Fe) to WaveHeaderWriter.WriteHeader. So this one is probably left over from when the rate was fixed. Whenever Fe differs from 51200, the header disagrees with the data, and players stretch or squeeze the signal.

The fix is to pass Convert.ToInt32(Fe) here too, matching the other writer. I won't add a separate setting, because that could drift out of sync with Fe again. Convert.ToInt32 rounds, so a fractional Fe would be rounded; that should still be checked. While I'm here, I'll swap 32767 for short.MaxValue, which is the same value but states the intent. A test should set Fe to something other than 51200 and check the sample-rate field in the written header.